When the player starts a turn paralyzed, the hand is put in a standalone paralysis mode instead of a battle mode that carries paralysis. Battle card handling should still apply then. Also, starting the player turn should not require a delay argument.

At the end of the player-turn setup, BattleEvent picks CardManager.Mode.Paralysis when playerData.IsParalysis is set, and Mode.Battle otherwise. The hand's drag and colour handling is probably keyed to battle modes, so a separate Paralysis value likely drops the battle behaviour. I want the paralyzed case to be a battle-mode variant, BattleWidhParalysis. The spelling is odd, but I'll match the CardManager enum as declared. I still need to check every place in CardManager that switches on ModeType, since each former Paralysis case has to move to the new value. A test should pin down two things: a paralyzed player gets that mode, and a healthy one gets Battle.

Callers that start the player turn right away shouldn't have to pass 0, so StartPlayerTurn's wait defaults to 0f. Existing calls that pass a value behave as before. EndBattleTutorial fetches the controller through DungeonController.GetInstance(). It should use BattleEvent's own GetDungeonController() accessor, probably so the same controller is used throughout the class. I need to confirm that accessor returns a non-null controller when the tutorial ends. After that, SwitchTown(false) runs as before.